The view models in TorteZa.Core carry `using` directives for namespaces they no longer reference. This file has stale imports such as TorteZa.Core.CorreosCashServices, Extensions, Factories.Mapper and Views. These unused imports add noise, trigger IDE warnings and hide real dependencies. They should be cleared out with no change in behaviour.

This file imports TorteZa.Core.CorreosCashServices, TorteZa.Core.Extensions, TorteZa.Core.Factories.Mapper and TorteZa.Core.Views alongside the namespaces it actually uses: Helpers, JaltatixManagers, Managers, Services, AdobeAnalyticsService, logging and MvvmCross. The stale imports were probably left behind as code moved or was refactored. I am dropping only those four and keeping the rest in their current order, so the file stays easy to compare and nothing is reformatted. The same cleanup is going through many other view models at once.

The main edge case is an extension method or attribute that resolves only through one of these namespaces, such as something in Extensions or Views. Removing that import would silently break the build. So I want a full compile of every target after the cleanup, with no new errors or warnings. Nothing at runtime should change. A build check is enough, because there is no logic to unit-test here.